On location 4, each bonus level's task_1 asks the player to land golem hits, but it uses the same count as the other locations. The count starts at five and grows with the level and the difficulty. The bonus orb deals a hit only about once a minute, so the target takes far too long. The count should be small: one hit on the easiest difficulty, rising by one per step.

In the static constructor, each level and each difficulty d gets a count of 5 + local / 4 + 2 * d. Bonus levels are those where local % 4 == 3, and this count becomes their task_1. Location 2 multiplies it by 1000 to make a score target. Every other location uses the count as it is. On location 4 the count means golem hits, and the only source of a hit is the bonus orb firing while the golem stands. That happens roughly once a minute, so a target of five or more is a grind. I'll give location 4 its own count of 1 + d and leave the formula for the other locations unchanged. Since d runs 0 to 2, the counts are 1, 2 and 3. I will also update the summary comment to say that on location 4 task_1 counts the golem's hits.

The bonus test currently waits for the task text "1/5". It should wait for "1/1" on Normal instead, which means d is probably 0 in that test. After the single hit, the test should check that the golem leaves ("golem away") after a short wait.